The question class is missing state and helpers that the product and PK logic expect. Callers cannot tell how a question is locked across the units of a line item. They cannot tell whether the program or a PK library, rather than the user, changed it. They cannot show or hide all its answers, count the visible ones, or select an answer by backend name while recording who answered. After answers are hidden, nothing keeps the current answer pointing at a visible choice. All of this needs to work on the question itself, including for dimensions, which now derive from it.

Today the question class ends with InfoLinkToolTipMessage and offers no way to record a cross-unit lock or a system change. Code that wants to show or hide answers has to reach into the Answers list and loop over it. Dimension is being turned into a subclass of Question, so these members belong on Question where both can use them. AnswerList is gaining a backend-name indexer, HideAllAnswers, ShowAllAnswers, GetVisibleAnswers and VisibleAnswerCount. I will delegate to those rather than repeat the Find logic here.

SetCurrentAnswer looks up by backend name. When nothing matches it returns false and leaves CurrentAnswer alone, because silently clearing a valid answer on a bad name would be worse. The AnsweredBy variant sets AnsweredBy only after the lookup succeeds. That way a failed call leaves no stale attribution behind. The float variant just sets CurrentFloatValue and AnsweredBy.

ValidateCurrentAnswer keeps the current answer only if it is non-null, visible, and still contained in Answers. Otherwise it picks the first visible answer, or null when none is visible. The contains check covers an answer that was removed from the list but is still referenced.

Callers of the old Dimension members probably need a look now that the members come from Question. Tests should pin down several behaviours:
- An unknown name returns false with the answer and AnsweredBy unchanged.
- ValidateCurrentAnswer falls to the first visible answer after the current one is hidden, and to null when all answers are hidden.
- VisibleAnswerCount changes after hiding and showing.